When ActualizarRangos meets a DIAN numbering range that has no technical key, the document type it creates is named as an electronic POS equivalent document. Those ranges are really support-document ranges, so the new type is mislabelled. The name should be the support document label, so that locally created types match what the range actually is.

Today GetTipoDocFromRango builds a Merlin_TiposDocumentos from a NumberRangeResponse. It copies the prefix and numbers and sets NumConsecutivoActual to FromNumber - 1. It picks StrNombreDocumento from whether TechnicalKey is null. A keyed range gets Labels.FACE_FacturaDeVentaElectronica and an unkeyed one gets Labels.FACE_DocumentoEquivalentePOS. The doc comment backs that choice by pointing at SetResolutionResponse's resolution type 8. But the range mapper in FaceFuncs.15, NumberingRangeMapper, treats keyless ranges as support documents. So the two disagree, and the new type ends up with the wrong name. I'm keeping the null-key test as the discriminator and only changing the label to Labels.FACE_DocumentoSoporte. I'm also rewriting the summary so it cites the mapper instead of the resolution type.

The existing test checks both branches, so it needs to move with the change. The keyless sample should become a support-document range, for example prefix "DS" from 1 to 1000 with a null key, and it should assert the support label. The invoice half stays as it is: SETP with its prefix, bounds, BitRequiereResolucion and invoice label. That half pins down that the keyed branch is unaffected. The equivalent-POS label probably remains in use elsewhere and needs a look before anything is done with it.